When an import copies a video into storage but then fails to record its file row (for example because the file table is missing or unwritable), the copied video is left orphaned on disk. Import should clean up after itself: no file row, no leftover video, and mapped users intact.

The import probably copies each video into the storage tree (here under a year/month folder like 2026/01) before inserting rows into files and fsengine_files. If the fsengine_files insert throws, nothing removes the copied file, so storage holds a blob that no database row points to. I want to pin the intended behaviour with a test: seed, export, clear the database, drop fsengine_files so the insert fails, run Import, and recreate the table in a finally block so later tests still have it. The import code itself still needs a look to confirm how it handles that failure.

The test asserts three things: the files table has no row, the video1 file does not exist at that storage path, and the user alice is still present. That last check matters. It shows the cleanup is scoped to the failing video and does not undo the user mapping that ran earlier. I let Import's return pass unchecked, since the outcome on disk and in the database is what counts, though an exception from it would still escape the finally block and fail the test.